The end-to-end tests that launch AltaRia.exe under mono and drive its window with xdotool repeat the same sequence in each test. They start the program, wait for a titled window, check that it appeared, send one xdotool action, and then expect a clean exit within the timeout. Two tests already carry this boilerplate, the offline message box test and the login panel close test, and more "program ends after X" cases are likely. Each test should be reduced to the one thing that differs: the window title and the action taken on it. The launch, wait and exit checks should behave exactly as they do now.

Right now the Client module has, besides Xdotool and others, two helpers. StartAltaRia asserts that AltaRia.exe.config in the base directory contains the 127.0.0.1 value, then starts "mono AltaRia.exe" there. WaitForWindow polls xdotool search for a visible window whose name matches a pattern, up to 300 times with 100 ms sleeps. It stops early if the process exits, and it returns an empty string on failure. Both NoServerSaysOfflineAndEnds and ClosePanelEndsTheProgram wrap these in the same Using block. Each asserts a non-empty window id, runs one xdotool command built by concatenating the id, waits up to 20000 ms for exit, and asserts exit code 0.

The duplication is the whole problem. The only variable parts are the title regex and the xdotool command, and the command needs the window id inserted into it. I'll fold everything into a single Sub that takes the title and the action as a format string, with {0} standing for the window. String.Format then handles both "key --window {0} Return" and "mousemove --window {0} 286 40 click 1" without any callback plumbing. A lambda taking the window id would also work, but a format string reads more directly in the test bodies and matches how Xdotool already takes a raw argument string.

I could keep StartAltaRia and WaitForWindow as separate building blocks and add the combined Sub on top. Nothing else in this file uses them, though, and keeping them just leaves two ways to do the same thing. So the config assertion, the process start and the polling loop go inline inside the new Sub. The loop keeps its semantics: it breaks out when a window is found or the program has exited, and leaves the window empty after 300 tries. The NotEqual("", window) assertion then fails with the same meaning as before. The Using block still disposes the process. One caveat carries over unchanged: if an assertion fails mid-way, the mono process is disposed but not killed, same as the current tests. I'm not changing that here.

For edge cases, the title patterns contain regex characters such as ^ and $, and "." in "Lorlato.~.Login". They go to xdotool unquoted as before, so behaviour is the same. The action strings must not contain other braces or String.Format will throw; the two current actions contain none. Whether other tests in the file, such as the rest of ClientTests, call StartAltaRia or WaitForWindow still needs a check before I delete them, because any remaining caller would break the build.

For testing, the two rewritten tests are the check themselves. NoServerSaysOfflineAndEnds should still find the "^AltaRia$" box, press Return and see exit code 0. ClosePanelEndsTheProgram, after StartServer, should still click at 286,40 on the login window and see the program end cleanly. Both passing unchanged under run.sh shows the refactor preserved behaviour.